The elevation tools misbehave when the alignment polyline is not at elevation zero. Stations are worked out from the block and point positions along the polyline. For an elevated polyline these lookups give wrong results or fail, so the start, target and centerline stations come out wrong. Stations should work the same at any polyline elevation.

Right now every station lookup builds a Point3d from the X and Y of a block or point and hard-codes Z to 0, then passes it to GetDistAtPoint. In this file that covers start_sta, target_sta and cl_sta. GetDistAtPoint expects a point on the curve. A polyline sitting at a nonzero Elevation has no vertex at Z=0, so the query point lies off the curve, even though the plan position is correct. The reversal check compares start_sta and target_sta, and the grade math uses the centerline station delta, so a bad value spoils every result after it.

The smallest fix is to use apl.Elevation as Z, which puts the query point in the polyline's own plane. Projecting the point onto the curve with GetClosestPointTo would also work. But it would quietly snap points that are off the line, and the existing comments expect the blocks to sit on the polyline. The other tool with the same pattern (distEnd, distFirst, distLast) needs the same change using Pt.Elevation.

A test should use a polyline at a nonzero elevation. It should check that the stations match those for the same geometry at zero, and that equal start and target stations still end the command without placing anything.